On this form, the click handlers for the Exit and Import Now buttons are still called button2_Click and button1_Click. The controls they serve are buttonCancel and buttonMigration, so the handler names no longer match. Anyone reading or debugging the form has to work out which handler belongs to which button. The handlers should be named after the controls they serve, and behaviour should not change.

The form wires buttonCancel (Text "Exit") to button2_Click and buttonMigration (Text "Import Now") to button1_Click. Those are default designer-style names that do not follow the control names. button2_Click holds the cancel logic, which sets a flag while a run is active so the worker stops at its next check. button1_Click starts the import inside a try block. Nothing in the names tells you that, so I want each handler renamed after its control, buttonCancel_Click and buttonMigration_Click.

This is a pure rename. The handler bodies stay as they are. The only other places to touch are the two Click += subscriptions in the component setup, which must point at the new names. Otherwise the form won't compile, or worse, a stale handler stays attached. I should search the project for any other reference to button1_Click or button2_Click, such as a direct call or a second subscription. A quick manual check is enough to confirm the result: Exit still cancels or closes, and Import Now still starts the migration, each firing exactly once.